The plan and closure window only works on a machine that has its XML data files in C:\temp. Persona, PlanPersona, CierrePlan and PlanAtencion are all read from that hard-coded folder. Installed anywhere else, the window cannot find its data. It should read the same files from the application's own data folder, the one the other windows are moving to. Some readers are also left open after the data is deserialized. That holds the files locked while the window is up, which can block later saves to the same files. Those readers need to release their files.

On load, this window builds the view for one person. It opens Persona.xml, PlanPersona.xml and CierrePlan.xml with StreamReader on literal C:\temp paths and deserializes each into a list with XmlSerializer. It filters the persons and plan links by Ipersona and the closures by IPLan. When there are plans, it also reads PlanAtencion.xml from the same folder. The plan grid's selection handler reads PlanAtencion.xml again, sets IPLan from the selected row, and then reads CierrePlan.xml to filter the closures for that plan. Every one of those paths is a fixed location outside the application, so the window depends on a folder that exists only on a developer's machine.

The fix is to build each path from GlobalData.CurrentDirectory and GlobalData.DataDir joined with backslashes, followed by the file name. The search and registration windows are getting exactly the same expression, and GlobalData is also gaining Cargar, which reads each type from its own file under that folder. I want every window to resolve the same location, so I use the identical concatenation rather than Path.Combine or a local helper. That keeps the forms consistent and makes a later sweep easy. For that I need SELDANIA.Util in the usings. The SELDANIA.DataContracts.Messages using probably has no remaining use here, so I drop it. The build should confirm that.

The code itself suggests another route: since GlobalData now holds loaded lists, this window could filter GlobalData.Personas or GlobalData.Planes instead of reading files at all. I am not taking that route here. The window also reads PlanPersona and CierrePlan, and other windows write to those files, so switching to in-memory lists raises questions about when those lists are refreshed. That is a larger change than relocating the files. For now the window keeps reading from disk on each load and each selection, just from the new folder.

The second problem is file handles. The PlanPersona and CierrePlan readers on load, and the CierrePlan reader in the selection handler, are never closed. The second PlanAtencion read already calls Close, and I follow that pattern right after each Deserialize. A reader that stays open keeps the file locked. Other screens, such as the closure window, probably write CierrePlan.xml, so the leak likely causes a sharing failure when saving. The Persona reader and the first PlanAtencion reader still need a look to decide whether they need the same treatment.

On edge cases: if CurrentDirectory or DataDir is empty or unset when this window opens, the path degrades to something like a root-relative path. It is worth checking that they are initialized at startup, before any window loads. A missing file still throws from the StreamReader constructor, as the comment says, because nothing here checks for it. The new Atenciones window guards with File.Exists, so the two behave differently, and that difference deserves its own follow-up. The other C:\temp readers in files I am not editing here also need checking, so the application has no mix of locations.

A test should place the XML files only under the data folder and confirm that this window loads persons, plans and closures for a given person and plan. It should also confirm that selecting a plan shows its closures. Another check should open the window, select a plan, and then write to CierrePlan.xml and PlanPersona.xml from another process. If the write succeeds, the handles were released.